Two private helpers in IBPSApplication have meaningless parameter names: AddLine takes "AAA" and Read2sCompliment takes "B2". These names tell a reader nothing about what is passed in. They should get descriptive names, and behaviour should stay exactly the same.

AddLine appends its argument plus "\r\n" to LoadMessage. Read2sCompliment takes a raw unsigned reading, subtracts A2CS when the value exceeds A2CL, and returns it. Its summary comment already explains the encoding: for 212, A2CL is 2047 and A2CS is 4096. The bodies are fine, but the parameter names AAA and B2 are opaque. B2 in particular looks like it might refer to a byte or register, which is misleading. I'll rename them to Line and Raw, which describe what each one holds: a line of text, and the raw value before sign conversion.

Both methods are private and C# callers here pass arguments by position, so call sites probably need no change. I'll still check the file for any named-argument use, such as "AAA:" or "B2:". The logic, including the strict greater-than comparison against A2CL, stays the same. There are no new edge cases. The one thing worth pinning is that 4095 still maps to -1 under the 212 constants.